The content issue loader no longer builds against the types it depends on. The issue entity now holds its ContentIssueType, and in places its Status, as a raw stored value rather than the enum, so direct comparisons fail. The enum has no Image or Img member; the alt-text case is now AltText. The page text retriever returns a shorter result and names its preview flag differently, and the property text loader expects one more argument. The code needs to compile again and behave as before: FAQ values are serialized as JSON, alt text is read from rich text, and page body text is fetched through the preview path.

Right now the loader compares entity.ContentIssueType directly against ContentIssueType members. It does this in three places: the alt-text branch, the FAQ JSON branch, and the guard that returns no FAQ converters for non-FAQ issues. The alt-text branch still names ContentIssueType.Image, which no longer exists. The page-content path deconstructs four values from GetPageTextAsync and passes usePreviewApi, but the method now returns two values and takes isPreview. The call to GetPropertyAsString passes the owner reference, combination type, property names and language, and that is no longer enough arguments.

The stored type is no longer the enum, probably so that the raw number is what gets persisted. So I cast to ContentIssueType at each comparison. Converting the entity property back to the enum would reach into the persistence model, and the other services (FaqService, ContentIssueService, TextPropertyUpdater, the mapper and the publisher) are being moved to the same cast, so doing it the same way here keeps everything consistent. The image branch becomes AltText, because that is the member now used for alt-text issues. From the retriever I keep only pageBodyText and discard the other value, since only the body text was ever used. For the loader's new parameter I pass an empty Dictionary<string, object>. I expect that an empty map leaves the string output as it is today, but I still need to check what GetPropertyAsString does with that map.

For edge cases: a stored value that matches no member casts to an undefined enum value and simply fails every equality check. That sends it down the non-FAQ, non-alt-text paths, which is the same fall-through as any other type. Tests should cover four things. A FAQ issue with a content area value returns JSON. An AltText issue with a rich-text source reads the img alt. A non-FAQ issue yields no converters. The page-source path returns the body text from the preview fetch.